Checking a process plan before it goes to the units produces confusing messages. The warning shown when no unit is selected uses the wrong text. The limit warnings in negative and voltage mode reuse screen label texts instead of proper message texts. The positive-mode limit warning gives only a list position, with no indication of which value is over the limit. On top of that, the current/voltage switch of units in slots 1 to 3 is written into slot 0's data. Every warning should say what is wrong, and each unit should keep its own switch.

The handler checks a plan in several places and queues a MessageBox onto the UI synchronization context before jumping to Positivprogramm or leaving the sub. When unitzähler is 0, it shows messageboxtext(30). The negative and voltage checks against grenzstrom_max_negativ and grenzstrom_min_negativ pass labels(9), labels(12), labels(11) and labels(10) to ReplaceInLabels(1220, …). That call probably fills the type number and the 1-based step into the text. The labels array holds screen captions, not message texts, so the user sees a caption where an explanation belongs. I am moving these checks onto messageboxtext entries. The first start/end check uses 39. The second start/end check and the per-step strom_spannung_datensatz check use 15. Both einzelschutzpotenzial checks use 20. The no-unit case uses 36. I still need to confirm that those entries read correctly in every language table.

The positive branch builds Grenzwerte_strom from 13 area-scaled values and reports the first one above grenzstrom_positiv with labels(8) and its position z + 1. A bare position means nothing to an operator. The message texts 23 to 35 already name these 13 values, so the cleanest fix is to index them by position with messageboxtext(23 + z) and append messageboxtext(15) on a new line. That only works if the array order matches the text order. Today the array lists all four Belegen current densities and then all four protection potentials. I am reordering it to interleave them, density(0), potential(0), density(1) and so on, which is probably the order the texts follow. I prefer this to a separate lookup table: the array is the only thing that has to agree with the texts, and the comment can say so. The position is still passed into ReplaceInLabels, so the message continues to report the 1-based place in this list.

The lambda captures the loop variable z directly instead of copying it, as the negative branch does with schritt. That is acceptable here only because Exit Sub follows immediately, so z no longer changes before the queued box runs. I will leave that as it is.

The transfer blocks for slots 1, 2 and 3 set daten_set(n, 2, z) and daten_uebertragen(n) for their own slot. However, each one writes strom_spannung_datensatz(z) into daten_set(0, 3, z). Every slot after the first therefore overwrites slot 0's current/voltage switch and leaves its own empty. This looks like a copy-paste slip. The index should match the slot, as the neighbouring lines already do. I still need to look at the code that reads daten_set(n, 3, …) to confirm it expects the value per slot.

The messages are queued, not shown modally, so the handler continues immediately. Only the text changes; flow and return points stay as they are. The comment above the positive loop needs an update so it states that the list follows messageboxtext(23) to (35).

A test should cover each negative/voltage limit with a plan that crosses it and assert the resulting message text and step number. It should also push a positive plan whose Belegen protection potential for the first side is too high and expect the name from messageboxtext(27), position 5, and the limit text. It should start with no unit selected and check for text 36. Finally, it should send a voltage plan to a unit in slot 1 or higher and assert that daten_set for that slot carries the switch while slot 0 remains unchanged.